The foliage edit window and its per-mesh entries cannot be built around the editor's native foliage mode. Nothing wires a window to an FEdModeFoliage, so the window has no mesh list to show and nothing to refresh. A window should be creatable from the foliage mode and should list one entry per foliage mesh. Each entry should point at the native mesh info and its settings, and the list should pick up native changes when refreshed. Without this the window cannot be used or tested.

Today MFoliageMeshWrapper holds an index, a pointer to FFoliageMeshUIInfo, a pointer to UInstancedFoliageSettings and a bitmap, but has no constructor to set them. MFoliageEditWindow has a FoliageEditSystem pointer and a readonly DroppedAssets field. Neither has a constructor, so the readonly field cannot be set. RefreshMeshList already expects the native list to be rebuilt before anything is notified. I am adding a wrapper constructor that takes the index and the mesh pointer and reads Settings from the mesh. The bitmap stays empty because the editor renders the thumbnail. The window constructor stores the mode, creates DroppedAssets, and sets FoliageMeshesProperty to an ObservableCollection-based list. That list reads FoliageMeshCount entries from FoliageMeshList on creation and again in NotifyChanged. I prefer clearing and re-reading over patching entries one by one, because the native list is rebuilt wholesale and entry pointers can move.

The landscape target wrapper gets a matching constructor. Tests should check several things. First, the indices and StaticMesh pointers match the native list after RefreshMeshList. Second, a change to the native count shows up only after a refresh. Third, removing a mesh shifts the entries. Fourth, PropertyChanged fires once for a new list and not when the same list is assigned again, and fires with a null name when all properties are refreshed.